The price-list save code uses a misspelled local name, `curentList`, for the stored detail lines of the current price list. It should be spelled correctly so the code reads cleanly. This matches the spelling clean-up of similar names elsewhere in the client code. Behaviour must not change.

In the save routine, after `isd.SubmitChanges()`, I load every `SO_PriceDetail` whose `PriceId` equals `MainPrice.Id` into a local list named `curentList`. That list drives two things. `_del` holds the stored lines whose Id no longer appears in `source`. `_update` holds the stored lines whose Id does appear. Lines in `source` with an Id of zero or below are treated as inserts. The only problem is the typo in the name, which makes the code harder to read and search. The same cleanup is happening elsewhere, for example `erroMessage`, `enty` and `imageBinaty`.

I rename the variable to `currentList` at its declaration and at both uses, in the `_del` and `_update` queries. The name is local to this block, so nothing outside needs to change. I leave the query, the Id conditions and the delete semantics untouched. A test only needs to confirm the code builds and that the insert, update and delete results stay the same.